Nothing checks how the sequencer behaves when a newly pushed sequence is not ready to start for several frames. The sequence it replaces should be stopped exactly once, not again on every frame of the wait, and the new one should then start. Listeners counting "Stopped" events depend on this, and a regression would go unnoticed. A test should pin this behaviour.

The existing test covers pushing and popping where every sequence starts at once. It expects "A Pushed", "A Started", "B Pushed", "A Stopped", "B Started", then the pop events. The case where the pushed sequence's CanStartSequence says no for some frames is untested. The sequencer probably retries the start on each frame until it is allowed. If the stop of the current sequence sits inside that retry loop, SequenceChanged would fire "A Stopped" once per waiting frame. I'm not changing the Sequencer itself, only pinning the behaviour so it cannot drift. I still need to confirm the Sequencer passes the new test as it stands.

I'll add a small private ISequence subclass whose CanStartSequence returns Delay-- <= 0. With Delay set to 3 it refuses three times and accepts on the fourth call. After pushing A and running a frame, I push B and run five frames, which is enough for the start to go through. The test then checks two things: CurrentSequence is B, and the log is exactly "A Pushed", "A Started", "B Pushed", "A Stopped", "B Started", so "A Stopped" appears only once and B starts once.